The tooltip for a replication target uses its own info-mode enumeration. That enumeration duplicates the risk level the interop layer already reports for each result bar. The tooltip should take the interop risk level directly. The bar at the plan value, reported as None, should still show the "Plan Value" line and no risk lines. Bound modes should behave as before.

Today the tooltip builder switches on targetInfoMode. The Planned case appends the model start time plus PlanValue hours as "Plan Value", and Upper and the other bound cases follow. risk starts as NaN and stays NaN in the plan case, so the expected, pessimistic and optimistic lines are skipped. The callers probably now hand over App.Interop.ResultRiskLevel instead of the local enum. In that type the plan value bar is None, not Planned.

I could rename every reference in the method to ResultRiskLevel. A using alias named TargetInfoMode is smaller. It leaves the switch and the parameter type name as they are, so only the plan case label changes to None. I also update the comment, since the NaN behaviour now belongs to None. This only compiles cleanly if ResultRiskLevel has members matching every other case label, starting with Upper, and I still need to check that. The old enum definition and its call sites elsewhere probably need removing or updating too. A test should pin down that None gives the Plan Value line with no risk lines. It should also check that Upper and the other bound modes still add their lines when the probability is known.